The diagnostics service response code holds a local named `versionAndype`, which is a misspelling. Related files carry similar sloppy names. This makes the code harder to read and search. The local should get a clear, correctly spelled name, and behaviour should stay exactly as it is.

In the method that builds the `ESupportDiagScanResponse`, a local Tuple from `IProjectHelper.PopulateClientVersionAndType()` is named `versionAndype`. The comment above it explains that Item1 is the client version and Item2 the client type. The dropped letter makes the name awkward to read and to grep for. I'll rename it to `clientVersionAndType` so it matches the method it comes from and the two fields it feeds, `clientVersion` and `Type`. I'm not deconstructing the tuple into named parts. That would be a bigger change than a rename needs, and the existing comment already explains the items.

The variable is local, so nothing outside this method can depend on it. Its only uses are the two property assignments, and both must change with it. The same cleanup goes into sibling files, fixing names like `_hardwareAgentTermanteHandler`, `plugin_busy` and `productDevices1`. No new test is needed because behaviour does not change. Existing tests should still show `clientVersion` and `Type` coming from Item1 and Item2, with `isAlive` and `success` still true.